If a device is added while the channel validation tab is open but its device tree has not been filled yet (the user has not visited the AddressTable tab first), that device appears twice once the tree is filled. Later change and delete events can also misbehave. Each device should be listed exactly once, and removing it should leave only the remaining devices.

Right now the asset event handler forwards accessChanged, accessAdded and accessDeleted to pageProcessChannelValidation1 whenever _bChannelTabInitalized is set. That flag only says the tab was created. It does not say the page's device table has been filled. When the user opens the tab before AddressTable, the page shows "Please click first on tab \"AddressTable\"" and the tree is still empty. AddEntry then probably inserts the new device into that half-ready tree. When the tree is filled later, it likely adds the same device again from the current asset list, so it shows up twice.

My fix is to forward the three events only when both _bChannelTabInitalized and the page's isTableInitialized are true. Before the table is filled, skipping them loses nothing, because filling reads the current state. I could instead put the check inside each page method, but guarding at the caller keeps the page methods as they are. It does mean isTableInitialized on the page class must change from private to internal. A test should open the tab early, add "Early 50", visit tab 2 and then tab 4, and assert the device is listed once. After removing it, only "Drive 1" and "Sensor 2" should remain.